This panel file still carries using aliases for the internal LayoutView (two of them) and an internal MapView that the code no longer needs. With the internal MapView type being renamed, these stale aliases clutter the file and risk ambiguity or build errors. They should go so the file builds cleanly.

The file's using block declares three aliases: LayoutViewInternal and LayoutView, both pointing at ArcGIS.Desktop.Internal.Layouts.Views.LayoutView, and MapView pointing at ArcGIS.Desktop.Internal.Mapping.Views.MapView. Two aliases for one type already hints that they are leftovers. Across the layouts code the internal ArcGIS.Desktop.Internal.Mapping.MapView is becoming MapViewInternal, and other files are dropping or retargeting their MapView aliases to match. My plan is to delete all three aliases here rather than retarget them, because the panel probably no longer refers to them under those names. Redirecting an alias nothing uses would only keep the clutter.

The risk is that some member still names LayoutView or MapView. Without the alias, that name would resolve through the plain usings, such as ArcGIS.Desktop.Layouts, ArcGIS.Desktop.Mapping and ArcGIS.Desktop.Internal.Mapping.Views. It could silently bind to the public type, or become ambiguous. I still need to check each such reference. The check that matters is a full build of the layouts assembly with no new ambiguity errors, and no call that binds to a different view type than before.